The account-level budgets menu command still refers to an AccessPermission member by a name that no longer matches the enumeration's current naming. The client should build again, and this screen should keep its special full-access permission check, unlike the other billing commands.

Right now the budgets command is built as a StandardFormMenuDelegateCommand for UMSBilling.AccountLevelBudgets, with UMSActivity.AccountLevelBudgetsScreen and FWK.UI.AccessPermission.All. Other call sites are moving to the fuller names: AccessPermission.RW becomes ReadWrite, ShowWindowStyle.ShowDialog becomes ModalDialog, and PrintScreenOptions members get the same treatment. So the full-access member is probably now AllAccess, and the short name will no longer resolve. The fix is to pass AccessPermission.AllAccess in the same position. I don't want to drop the argument and fall back to the default, because the comment says this screen's check is meant to differ from the other billing commands.

Nothing else in this method needs to change. The CanExecute handler that layers the option check on top of the permission result stays wired as it is. The comment above still names AccessPermission.All; it describes the intent correctly but should get a look so it doesn't confuse readers. A test should confirm that the command is constructed with the full-access level, and that the permission result for this activity is unchanged.